In the "other sources" income section of the old report, the figure for income excluding horse racing and lottery goes wrong when the horse-racing amount is negative. A racing loss is subtracted, so it inflates the figure. A racing loss should not raise this gross figure. Both the printed value and the saved final value should treat a negative racing amount as zero.

Right now lIncomeWoHR_Lottry is computed as lOs minus lOsLtryAmt minus lOsHRaceAmt. The same expression is repeated inline where Os_BalIncmWoHR_Ltry is saved. If lOsHRaceAmt is negative, which is probably a net racing loss, subtracting it adds the loss back into income. The balance then ends up above lOs minus the lottery amount. The comment's example, lOs 100,000 with lottery 20,000 and racing 5,000 giving 75,000, covers only the positive case.

I'll clamp the racing deduction with Math.Max(lOsHRaceAmt, 0) in both places so they stay consistent. Os_IncmWoHR_Ltry builds on lIncomeWoHR_Lottry, so it picks up the fix too. I won't clamp lOsLtryAmt, because the problem is about racing. Whether racing losses get any separate treatment elsewhere still needs a look. A test should check three things. A negative racing amount gives lOs minus lottery. Zero is unchanged. A positive amount still gives 75,000 for the commented example. The printed figure and the saved value should match in all three cases.